The item container on detail windows can only bind an element to a plain property of the item. Some values, though, come from a method that takes a parameter. An example is the cost of one cost type within a lifetime cost year, which is read and written per type. Today there is no way to show such a value in an element of the container or to write it back when the item is saved. We want the container to also show and save method-backed values alongside the normal bindings, so that dialogs like the lifetime cost editor can be built from it.

Right now the container keeps a list of Binding entries. Each one maps an element's control property to an item property. The show method loops over aBindings and calls _Show for each. The save method returns early if the target is null, then skips read-only bindings and properties that cannot be assigned on the target. That only works for property access. A value like "the cost for type X" needs a getter and a setter that take a parameter, and nothing in the binding model carries that parameter.

I'll add a separate registration call, bindMethod. It takes the element, the control property symbol, a base method name and a parameter. The container then calls Get<name>(param) on show and Set<name>(param, value) on save. I'm not adding a parameter field to Binding. Instead I keep two parallel lists: one of Binding entries that reuse cItemProperty for the method name, and one holding the parameters. Keeping them apart means _Show and the existing save loop never see these entries and can't misread them as property bindings. The new entries get shown right after the property bindings and saved just before them.

There are some edge cases. On show, if oItem is null or lacks the Get method, the entry is skipped. Saving with a null target already returns before anything happens. If the target has no Set method, that entry is skipped too. When the element has no control yet, I read and write DefaultVal; otherwise I use Value. That matches how _Show treats a missing control. The control property symbol is stored but not used for the value; Value is used directly. bindMethod returns the element unchanged so it can be nested inside drawer Add calls like bind. Non-GUIElement arguments are ignored without error.

This probably pairs with the list-window column specs that allow {1, #Method, uParam} fields, so the lifetime cost windows can use both. A test should bind a method with two different parameters and check that show calls Get with each one. It should check that save passes the parameter and the edited value to Set. It should also check that a missing Get or Set does nothing, and that an element without a control goes through DefaultVal.